The upload of a finished trip to the server (token plus serialized trip, posted to Trip/FinishTrip, success judged from the response) is written out twice: once in the background syncer and once in the socket's finish handling. These should share one upload path so they cannot drift apart.

Today the Syncer loop loads every trip with status FINISH. For each one it fetches the current token, builds form content with pToken and the JSON-serialized trip, and posts it to Trip/FinishTrip. It parses the reply as JsonResponseBasic and, on success "true", marks the trip Sync and saves it. SocketTcp's finish handling repeats the same token, form and post sequence for Trip.Props. Any change to the endpoint, field names or success test would have to be made in both places.

I'm putting the sequence in one public static async method on SocketTcp that takes an AppTripModel and returns whether the server accepted it. Both callers will use it, and Syncer can drop its Newtonsoft and JsonResponses imports. One difference to settle: Syncer checks objJson for null and SocketTcp doesn't, and the shared method follows SocketTcp. So I still need to check how an unparsable reply surfaces inside Syncer's loop. A test should confirm a "true" reply marks the trip Sync and saves it, and any other reply leaves it unsynced.